The main menu scene builder still sets a number of fields and creates objects that nothing in the game appears to read any more. These include a second handle to the level‑select panel, a coin counter initialised to zero, a mini‑game error object, a store success dialog, a duplicate coin‑text link on the store, and the material and texture links on the costume shop. This leftover wiring makes the builder harder to follow. It also keeps stale fields alive on the components. I want the menu to build only what is actually used, with the same visible behaviour as today.

The builder currently sets up the menu, store and costume shop component by component. Along the way it assigns several things that look dead. It zeroes `menu.coinFeak` and stores the level panel's GameObject twice, once as `menu.SelectLevelPanel.gameObject` and again in `menu.selectLevelPanel`. It creates a hidden `MiniGameError` under the level panel and a hidden `SuccessDialog` on the canvas. It passes `menu.coinText` to the store. It copies `jafarMat` and `characterCostumTextures` from the costume settings object onto `CostumManager`, even though the shop already holds that same object through `costumSettingObject`. As far as I can tell, none of these is read. I still need to check the `MainMenu`, `InAppStore` and `CostumManager` scripts to confirm that each field is unused, so that I can remove the fields themselves and not just stop assigning them. The same cleanup is running through the other builders and helpers, such as the unused camera parent parameter and the pool sizing options, so this file is part of a wider pass.

Removing only the assignments would leave fields that are silently null or zero, which is worse than what we have now. So each field goes together with its assignment. The `levels` local stays, because it is still needed to parent the high‑score texts, and it now comes straight from `menu.SelectLevelPanel.gameObject`. `coinFeak` defaulted to 0 anyway, so dropping that line changes nothing even if the field survives.

The risky part is the two objects that will no longer be created. If any script looks up `MiniGameError` or `SuccessDialog` by name or path, or enables them from a purchase callback, that code breaks. I need to search for those names first. The store's error and loading dialogs stay exactly as they are. A useful check is to build the main menu scene and confirm three things: the coin text updates after a purchase, the costume shop still applies textures through `costumSettingObject`, and no null reference appears when opening the level select or the store.